When the Facebook share dialog opens after a level, the game posts to Facebook right away, before the player chooses anything. Pressing No should leave nothing posted, and pressing Yes should post exactly once, so players only share when they agree to.

Right now the dialog's setup fills uiInput with the localized description, with LLL replaced by the level name. In the same branch it builds the link name, caption and app link and calls FB.FeedShare straight away, reporting to HandleResult. The comment there even says the share starts as soon as the dialog opens and goes through the same HandleResult as the Yes button. So the share goes out before the player answers. If they press Yes, it probably goes out a second time. Pressing No cannot undo a post that is already made.

The fix is to remove the eager FeedShare call from the dialog setup and rely on the Yes path to share. I need to check that the Yes handler builds its own link, caption and picture rather than depending on the locals I am removing. It may need the current input text as the description. The No path should just close. The test should check that nothing is printed as "fb post success" before Yes, and that after Yes exactly one "Facebook: posted" or "Facebook: shared" line appears.